After a canned (provision) message is saved again, its displayed modify time still shows the old value. The UI text and the formatted date should reflect the new time from the server immediately after an edit succeeds, in every provision-message form.

Right now, after the edit reply arrives, the handler copies the form row's ItemArray onto the selected row. That overwrites every column, ModifyDate included. It then calls FillProvisionFormattingFields and SaveShortcut, and only after those calls restores the server's ModifyDate. The formatting helper therefore derives UIModifyDate from the stale value, and SaveShortcut probably sees that stale value too. The fix is to assign modifyDate right after the ItemArray copy and before the formatting and shortcut calls. Reformatting a second time at the end would also work, but that duplicates work and still hands SaveShortcut the wrong date. The same ordering bug appears in the two sibling edit handlers, so all three need the same reordering.

A test should add a message, wait at least a second because server times are in seconds, then edit it through the grid. It should assert that ModifyDate changed and that UIModifyDate equals FormatLongDateTime(ModifyDate).